The sort popup's title lookup picks which text id to show using bare numbers: the split between basic and top titles and the base id of the top range. These are hard to read and can silently drift from the class's text-id constants. The titles shown must stay exactly the same.

GetTitleText checks whether iBasic is below 5. If it is, it uses TEXT_ID_BASIC + iBasic. Otherwise it uses 31400 + 45 + iBasic. The comment next to it already explains the intent: for iBasic = 5 the id is 31450, which is TEXT_ID_TOP, so ids 5..13 map to TEXT_ID_TOP..TEXT_ID_TOP + 8. The literal sum hides that relationship. A change to the number of basic entries or to the top range would also need two unrelated numbers edited by hand. So I express the split as TEXT_COUNT_BASIC and the offset as TEXT_ID_TOP + iBasic - TEXT_COUNT_BASIC. That form says what the code means and removes the separate 45.

This only stays behaviour-neutral if TEXT_COUNT_BASIC is 5 and TEXT_ID_TOP is 31450. I need to confirm both values where they are defined, and add any that are missing. A test should check that iBasic 0 through 4 still resolve to TEXT_ID_BASIC + iBasic, and that 5 through 13 resolve to 31450 through 31458. The same kind of literal cleanup is happening in sibling screens, for the tutorial bit and the render-texture size.